The project does not compile. The mouse/desktop object grabber names a hand value that the hand-type enum does not define, and it uses an angular-velocity value that the class never declares. Grabbing and releasing with the desktop grabber should build and work, and should report "no particular hand" the same way the VR hand code does.

When ObjectGrabber grabs or releases something, it tells Socket with `HandType._mp_undefined`. It is unclear what that name was meant to be, and the HandType enum does not have it. The enum defines Left, Right and UNDEFINED = -1. HandGrabbable already falls back to `HandType.UNDEFINED` when no grabbing hand is known, so the desktop path should send that same value in both OnGrabbedMessage and OnReleasedMessage. Receivers then treat both cases alike. Adding an alias to the enum would only keep the unclear name alive.

On release, the code sets `carriedRigidbody.angularVelocity = angularVelocity * .75f`, but `angularVelocity` is not declared in this part of the class. I'll add a private Vector3 field. A local would not fit, because the value must survive from the carrying frames to the moment of release. ObjectGrabber is partial, so I still need to check that no other part declares the field, or the build breaks again with a duplicate. I also need to find what writes the field while an object is carried. If nothing does, a thrown object leaves the hand with no spin.

A test should confirm that the project builds and that a desktop grab and release send HandType.UNDEFINED (-1).